The enum values for the interface language are being renamed. The member for English is now spelled out as English rather than the short code En. This file's language checks still compare against the old name, so they no longer match the renamed enum. They need to follow the rename so the English install-status text and the English confirm label keep working.

This file picks user-facing text by testing System_Info.language against System_Info.Language.En. The install-in-progress message, the installed-into-headset message and the long installation-failed hint all do this. The "Confirm" label on the Important Notice dialog does the same. The enum is being moved to full-word members: English here, and Japanese where another form used ja. The short member En is probably gone, so every comparison has to name English instead. I keep each branch and each string as it is. Only the enum member in the condition changes. Each English branch stays gated on the same language check.

I could add a helper such as an IsEnglish property. But these are simple equality checks, and the rename is a mechanical sweep running across many files. A direct swap keeps this consistent with the other call sites. I still need to search the project for any remaining Language.En or Language.ja references. A test should set language to English and confirm that the English install texts and the "Confirm" label appear.